The date picker dialog has misleading local names. The `Date` and `MinDate` init setters both call their clamped value `now`, and `SetMonths` takes a parameter called `days` that holds months. Readers can misread this logic. The names should say what the values are, and behaviour must not change.

In the `Date` init accessor, the incoming value is clamped so anything after `Today` becomes `Today`. The result is stored in a local called `now`, then compared to `_date` and assigned to it. The `MinDate` accessor reuses the same name `now` for a value that falls back to `DefaultMinDate` when it is `DateTime.MinValue`. That value is not a "now" at all. `SetMonths(IEnumerable<int> days)` loops `foreach (var month in days)`, so the parameter name contradicts both its contents and the loop variable. I'll rename these to `date`, `minDate` and `months`, matching the field or concept each one feeds. A bigger refactor of the setters isn't warranted. The clamping, the early return on equality and the year→month→day rebuild order all stay exactly as they are.

`SetMonths` is private, so renaming its parameter can't break callers. Positional calls are unaffected, and a named-argument call, if any exists, would be caught by the compiler. The scroll behaviour has the same kind of misnomer: `scrollDelta` actually holds `_lastScroll`, a total rather than a delta. I'll rename it to `lastScroll` alongside. No new tests are needed. Existing date-picker tests should pass unchanged, and that confirms the change is purely a rename.